In the blog settings controls, the value returned by GetBlogSettingValuesByID is stored in a local whose name varies from control to control (entryID, result, settingValue). The name suggests an ID or a value when the number is probably a count of saved entries. Use one clear, consistent name so the update-or-insert decision reads correctly and the same way in every settings control.

In the blog roll save path, I call blog.GetBlogSettingValuesByID with the portal, blogSettingID and UserModuleID, and keep the result in a local called entryID. If it is greater than zero, I call UpdateSetting for each field. The rest of the branch follows from that. The number is probably a count of stored values for this setting and module rather than any entry's ID, so entryID misleads whoever reads it. The sibling controls for related posts, archive, search and rating do the same check but call the local entryID, result or settingValue.

I'm renaming the local to count in every one of them and leaving the call, the greater-than-zero test and the branches untouched. Nothing changes behaviourally. The logic is identical, so no new test is needed. Still, a quick save of each settings screen, both first-time and existing, should confirm the update and insert paths still work. Whether the stored procedure really returns a count is worth a look.